In the clue-handling form, the local flag that holds the result of WCFCMSLayer.SaveSClue is misspelled as "sucees" in three places: the plain save path and the two close paths. The typo makes the code harder to read and to search. Please give it the correctly spelled name everywhere it is used. Save and close should behave exactly as they do now.

In three handlers, the code builds the clue log with GetSClueLogByConditon(id) and calls WCFCMSLayer.SaveSClue(ref dssclue, ref ssculelog). It stores the Boolean result in a local named "sucees" and shows Helper.MsgWarning when it is false. The message is "保存失败！" in the first handler and "关闭失败" in the other two. The third handler tests the flag a second time further down and returns early when it is false. Someone grepping for "success" would miss these checks. I'm renaming the local to "success" and touching nothing else. GetSClueLogByConditon and ssculelog are also oddly spelled, but the method name probably has callers elsewhere, so I'm leaving both for a separate, wider rename.

Each "sucees" is declared in its own handler's block, so renaming them cannot collide with each other. Before I build, I still need to check that no "success" already exists in an enclosing scope, since that would make the new declaration fail to compile. The rename must catch every use, including the second check in the third handler. If one is missed, the build breaks rather than the behaviour changing quietly. No test is needed beyond a clean compile and confirming that save and close still show their warnings on failure. The third handler must still return early when the save fails.